The bill tests that check a save or an import by looking for the values in the records grid are unreliable. The grid keeps a filter in the user's saved layout, so a filter set by one test can hide records that another test just saved. Short values such as "12" can also match unrelated text on the page. Each check should open the exact saved bill and find its values there, so the tests no longer depend on each other. The filter test should also show that taking the filter off brings the hidden records back.

Right now the save test and the import test both confirm their work through Grid. Grid loads the records page, then posts the resize the frame sends, and the test searches the returned body for the names and quantities. The filter test uses the same helper. It sets an "等于" filter on 名称 for "螺母" and checks that "螺丝" has gone. The trouble is that the grid remembers that filter in the user's layout. If the filter test runs before the save test under the same user, the grid still filters to "螺母". The save test then saves "螺丝" and fails to find it. Whether it passes depends on the order the tests run in, not on what it is meant to test.

There is a second weakness. Asserting that "12" appears in the grid body proves almost nothing, because a number like that can turn up in markup, paging or sizes. The save test should look at the bill it just wrote. That bill has an id, because Save generates a Guid and posts it as Bid with IsNew. So I will let Save hand that Bid back through an out parameter. The existing two-argument Save stays as a thin overload, so the filter test can keep calling it as before. The save test then gets the bill through the open-file page, passing the form id and that Bid, and asserts that both values are in that page. I also change the test data to "螺栓" and "16". That way the value cannot be mistaken for one saved by the filter test, which uses "螺丝" and "12".

The import test gets the same treatment. It already builds the two bill ids it puts in HiddenField2, but inline, so they are lost once the post is made. I will make them locals named first and second. After the wizard closes, I open each bill by its id and check that "扳手" is in the first and "钳子" is in the second. This is stronger than the grid check too, because it proves each row landed in its own bill in the right order.

Grid no longer needs the out parameter. Only the filter test uses it now, and it just needs the response whose view state it posts back. So Grid returns the resize post and keeps the first GET local. I could have left Grid as the check and cleared the layout before each test instead. But that would still tie the save tests to how the grid renders and pages, and the open-file page is the more direct way to read a saved bill.

Because the filter lives in the layout, the filter test should undo it and say so. After the filtered post, it posts again using the new view state. It sends an empty value with "NoFilter" as the function and asserts that "螺丝" is back. This pins down that a filter stays in place until it is cleared, and that clearing it really shows the other records again. As a side benefit, the filter test no longer leaves a filter behind for later grid users.

I still need to check that the open-file page actually renders the saved field values in its body. I also need to check that it accepts Bid as the query key with that casing, since both new checks rely on it. The tests should pin down three things: a saved bill reopens with its values, imported rows map to the ids supplied, and removing a filter restores the unfiltered list.